When MakeRFA builds an archive, a file's contents can end up stored under another file's name. This happens when a file name contains a backslash or another character that sorts differently once it is turned into an archive path. Every archive entry must hold the bytes of its own source file.

Right now CreateFileList fills two parallel lists. m_FileList holds the source paths and m_RFAList holds the archive names, and the later code pairs them by index. Each list is then sorted on its own, so the pairing only holds while both sorts give the same order. An archive name is not the same string as its source path, because separators become "/" and the base is swapped. So one file under the root, like "objects\a.txt" on a system where "\" is an ordinary character, can sort before "sub" on one side and after "objects/sub" on the other. The two lists then fall out of step, and data goes under the wrong name.

I want the archive names to stay sorted, so I keep sorting on m_RFAList and carry each source path along as its key's item. Array.Sort with a keys array and an items array does exactly that. I then rebuild both ArrayLists from the arrays. I considered simply dropping the sort, but that would change the output order.

The test adds a file whose name contains a backslash. It expects "mod/objects/a.txt" among the names, and the fixture must store its expected data under the "/" form of the path. The test should check that every entry's bytes match its own source file.